The overlay container does not fade like the other containers. Setting its alpha only changes how see-through the background colour is. The loading animation and loading text stay fully opaque, and the container's own alpha is never set. So fading an overlay in or out leaves the loading parts popping on and off. I want the overlay's alpha to work exactly as every other container's alpha does, with the whole overlay faded together.

Today the overlay container overrides alpha with its own _alpha field, which defaults to 0.5f. Apply() writes that value into the alpha channel of background.color, and sets loading.alpha and loadingText.alpha to 1 or 0 depending on the mode. The base Component.Container alpha is shadowed entirely, so whatever the base does with alpha (probably propagating it to children) never runs for an overlay. That is the cause: the overlay treats alpha as a property of the background rather than of the container. I could keep the override and also forward to base.alpha. But then the background's alpha would be applied twice, and the meaning would still differ from other containers. Dropping the override is simpler. The background colour then becomes opaque (alpha 1f), and the container's alpha does the fading for the background and the loading parts alike. Mode and colour still call Apply() when set.

One edge case is the default. The overlay used to start at half transparency, and now it starts at whatever the base container's default alpha is, probably fully opaque. Callers that relied on the 0.5 dim need a look, and they likely need to set alpha explicitly. The doc comment should say the colour is seen through the container's alpha. A test should check three things. Setting alpha on an overlay changes the base container alpha. The background colour keeps its alpha at 1. Switching to LayerBackgroundLoadingText still shows the loading parts, and the other mode still hides them.